The move-texture mode no longer builds against the current layer and image-view contracts. Its view model needs three things from types that no longer offer them. It subscribes to a layer's transform notifications. It raises that notification after an undo or redo. It forwards mouse-wheel events from the frame to the image view. The goal is for the mode to compile and behave as before: the frame follows undo and redo, and scrolling over the frame still zooms the image.

In MoveTextureViewModel, the subscription method takes the current layer from _composerStorage.CurrentImageComposer.CurrentLayer as an ILayerModel. It hooks Reset and TransformChanged on that layer, and UnsubscribeFromLayerEvents unhooks both from _subscribedLayer. The undo/redo path calls SetTransform and then RaiseTransformChanged on the layer, so OnTransformChanged moves the frame's matrix. The wheel handler marks the event handled and calls ImageView.RaiseEvent. Reset and SetTransform are still reachable through ILayerModel. TransformChanged and RaiseTransformChanged probably live only on the concrete LayerModel in TalleLin.Core.Layers, and RaiseEvent belongs to UIElement rather than to ImageView's declared type.

I could put the event and the raise method back on ILayerModel. That would widen a shared contract and force every implementer to follow, just for this one mode. So I cast locally to LayerModel, import its namespace, and cast ImageView to UIElement. The risk is an InvalidCastException if the current layer is ever another ILayerModel implementation, or if the image view is not a UIElement. Both casts are probably always satisfied today, but that still needs a look. Unsubscribing has to cast the same stored _subscribedLayer so the handler leaves the instance it joined. The related model code also has to move along: ControlSettings is now built with a constructor argument. A test should check three things: an undo raises the change and the frame's matrix follows; unsubscribing stops further updates; and a wheel event over the frame reaches the image view.